When showing a hosted view fails on activation, the exception escapes an async event handler and can crash the app or disappear silently. Navigating a second time to a route that is not a shell item also does nothing, because the view is still attached to the page it was shown on last time. Activation failures should be reported to the user as an error notification, and repeat navigation should show the view again.

The Navigated handler in MainViewModel is an async lambda that awaits OnActivatedAsync on the current IHostedView with no guard. An exception there surfaces from an async void context, so nothing reports it to the user. I'll wrap the activation in try/catch and send an error-level notification through SendNotificationMessage. The message names the route from the event args (e.ToRoute), so the handler takes the args rather than discarding them. The same reasoning applies elsewhere: document generation inside Task.Run and the Community load path should also report their failures instead of losing them.

In the non-shell navigation branch, the view is pushed only when its Parent is null. After the view has been shown once, it stays parented to its old ContentPage, so a second visit is silently skipped. Rather than building a fresh view, I'll detach the view from its previous ContentPage by clearing that page's Content, then push a new page. A test should check that a repeated navigation pushes a page containing the view, and that a throwing OnActivatedAsync produces an error notification instead of an unhandled exception.